The arrival-branch limit lets users add one branch more than the configured maximum, because the direct-delivery entry is miscounted. Also, after toggling a route's behalf flag, its recalculated figures come out wrong. Both should match the route's real active tasks and the configured limit.

The add-route guard subtracts 2 from `fEditListRoute.Count` before comparing it with `TripSetting.Current.MaxArriveBranchCount`. Only one entry, the direct-delivery one at sequence 0, sits outside the limit. So with a limit of 3, adding is refused only at 5 entries, which allows four arrival branches. Subtracting 1 refuses at 4 entries, which is three branches beyond direct delivery. I also fix the comment so it states 4 entries. A test should add branches up to the limit and check that the next add shows the warning and leaves the list unchanged.

In the behalf-toggle path, the filtered `list` (tasks headed to this branch, with cancelled ones appended) is still the right input for `UpdateTaskIsBehalf`. It is the wrong input for `itemRoute.Calc`, because it mixes in `fEditListCancel` entries. I pass `fEditList` to `Calc` instead. This probably relies on `Calc` picking out its own branch's tasks, which I still need to confirm. A test should check that the route totals after toggling exclude cancelled tasks.